The self-updater stages its download and unzip in a machine-wide shared folder that other unprivileged accounts can write to. It should stage inside the running account's own local profile instead. The update test must follow the new location and must not clash with the scan tests.

SelfUpdater builds its work directory from CommonApplicationData plus "CyveRel/update". It unzips package.zip there and later copies the result out. That folder is shared across accounts, so another unprivileged user could drop files into it between the unzip and the copy. Moving the work directory under LocalApplicationData keeps staging inside the current user's profile. I'm choosing this over hardening permissions on the shared folder because it needs no ACL code. UpdateTests hardcodes the "new" unpack path beneath that root and deletes it before the run, so it has to switch to LocalApplicationData as well. Otherwise it would clean up the wrong folder and check the wrong one.

On Linux, LocalApplicationData resolves through XDG_DATA_HOME. ScanTests redirects that variable while it runs, and xUnit runs test classes in parallel by default. If the two overlap, UpdateTests could compute a path that differs from the updater's. So I'm putting both classes in the same "LocalApplicationData" collection, which serializes them. The test should pin down that the unzipped package ends up under LocalApplicationData/CyveRel/update/new.